The StockItemPrice entity in the data layer only knows about its existing columns up to CurrencyCode. It does not cover the site ID, the basic-price (base price amount, unit, base price unit, units per sold item) or the last pictures update timestamp. Code cannot read or write these values through the entity, or filter and sort on them in queries. Please make them available on StockItemPrice with types and lengths that match the underlying data.

In the field info provider, StockItemPriceEntity registers its fields with AddElementFieldInfo. The last one is CurrencyCode, limited to 3 characters. The entity needs six more fields: SiteID as Int32, BasicPrice_BasePriceAmount and BasicPrice_UnitsPerSoldItem as Decimal, BasicPrice_Unit and BasicPrice_BasePriceUnit as strings with a max length of 50, and LastPicturesUpdate as DateTime. Each one goes in after CurrencyCode, with the same flag pattern CurrencyCode uses and its own StockItemPriceFieldIndex value. Without these registrations, the new properties on the entity class and the new field creators on the fields class would ask for field infos that don't exist.

This can't be a change to the provider alone. StockItemPriceFieldIndex needs the new members in the same order, and the entity class needs matching SiteID, BasicPrice_* and LastPicturesUpdate properties. The static field creators need adding as well. The database-specific persistence mappings for StockItemPrice still need a look. If they follow the pattern used for StockItemAlternateDataEntity, the declared field count and the new mapping indexes both have to change, because that code requires indexes to run with no gaps. The string lengths of 50 and the decimal types are my reading of the columns, so I'll check them against the schema. A test should create a StockItemPriceEntity, set each new property, read it back, and confirm that each new field resolves a field info whose type and max length match these registrations.